On the infinite-mode result board, the best and top markers on the gauge show only the hero picture. Their text labels never get hooked up, so each marker appears without its caption, or with a stale one. Each marker should show its label alongside the hero image, in both the default and the localized form, so players can tell which marker is their best and which is the top record.

When the InfiniteResultBoard prefab is built, the wiring lambda finds m_BestHeroObj and m_TopHeroObj and pulls each one's RawImage child. It never assigns m_BestTextObj, m_BestTextLocalObj, m_TopTextObj or m_TopTextLocalObj, so those fields stay unset. Any board code that toggles or fills these labels is then working with missing references. The new-record marker below is wired by hand with a Child<Text> lookup for each of its two text objects. I could copy that pattern twice more, but there is already a Labels helper that takes a parent and a name prefix and hands back the plain and localized text objects through out parameters. That is shorter and keeps the naming rule in one place.

I'll call it right after each hero image lookup, with the hero object as parent and the prefixes "m_Best" and "m_Top", and add a short comment on what the markers are. I still need to check that Labels looks under the given parent and builds the child names the prefab actually uses. A test should load the prefab and assert that all four label fields are non-null and sit under their own hero object.